The authorization attribute on our REST API controllers is spelled "TokenAuthoriziation". The typo is confusing, hard to search for, and now appears on every service-provider endpoint. Every controller should use the correctly spelled "TokenAuthorization". Each endpoint must keep exactly the same ServiceAdmin access level and behave the same as it does today.

In this controller, the firmware-info Get, Post and Delete actions each carry TokenAuthoriziation(AccessLevel.ServiceAdmin). Many sibling ServiceProvider controllers use the same attribute the same way: trunks, product info, the FIS check, SMTP, system settings, hardphone settings, media encryption, administration profiles, firmware uploads and others. The misspelled name is the only problem. The access level, ResponseType and the other attributes stay exactly as they are.

I'd rather rename the attribute class everywhere than keep an alias under the old name, because a lingering alias would let the typo creep back in. The attribute class itself, along with any tenant or user controllers and tests that reference it, probably needs updating too, and I still need to check for all of those. Anything that looks the filter up by type name, such as swagger filters or reflection, also needs a look. A test should confirm these actions still reject tokens below ServiceAdmin and accept ServiceAdmin tokens, and the build must have no leftover references to the old name.